The endless-mode menu cannot be built. Choosing its third difficulty refers to a difficulty value that the game's difficulty set does not define, because that set names the third level Hell. The third choice should select Hell so that endless mode compiles and runs at all three levels.

SelectDifficult parses the button index. It maps 1 to E_Normal and 2 to E_Hard, and anything else to E_Nightmare. The difficulty type that GameData and LevelManager use defines only E_Normal, E_Hard and E_Hell, so the E_Nightmare reference has nothing to bind to and the script will not compile. The fix is to send the third branch to E_Hell, the name the enum uses for 地狱.

I could add a Nightmare member to the enum instead. That would leave two names for one level, and every other consumer already expects three values. The best-floor lookup reads UIManager.playerInfo.bestNightmareFloor for the third level. That is a field on the saved player record, not the enum, so I leave it alone. Renaming it would probably touch how saved data is stored and still needs a look. Any other code that still says E_Nightmare needs the same fix.

A test should click difficulty 3 and check two things: curDifficult becomes E_Hell, and "best" shows bestNightmareFloor. Indices 1 and 2 should still give Normal and Hard.